Several local variable names in this database-control code do not match the data they hold, and that makes the assessment-table logic easy to misread. The list that collects the 체위 변경하기 (body position change) answers is named as if it held "get up" data, right beside the real 일어나 앉기 list. The 유치도뇨관삽입 list is named as if it also covered toilet use. The name and birth date that fill both inserted rows in the month-comparison section are labelled "previous". The names should describe their contents. The output must stay exactly the same.

In the first section, `listGetUpCode` collects the text label for `ta[67]`, and the switch on that field is commented 체위 변경하기. Its last entry goes into the "체위변경하기" column. The next list, `listGetUpSitCode`, holds 일어나 앉기 from `ta[68]`. So two lists read as "get up" and "get up sit", and only one of them is about getting up. Anyone looking for the body-position mapping ends up on the wrong switch. `listToiletOrCatheterInsertCode` has a similar problem. It only ever receives "안함", "삽입" or the raw `ta[81]` value, and it feeds "유치도뇨관삽입". The toilet part of the name is misleading, because toilet use has its own list, `listToiletUseCode`.

I will rename these to `listBodyPositionCode` and `listCatheterInsertCode`. The Korean column keys stay as they are and remain the source of truth. The new identifiers simply say the same thing in English. Other parts of the codebase are getting the same kind of cleanup. The score lists for fields 67 to 70 are being named for body position, get-up-sit, move-sit and room-out, the pressure-ulcer stage lists are named by stage, and the ADL accumulator is being called `adlScore`. Using the same vocabulary here keeps the files consistent with each other.

In the month-comparison section, `preName` and `preBirthDay` are read from `ta[1]` and the first six characters of `ta[2]`, both from the row being processed. They are then written into two rows: the previous-month row built from `listpreMonth_temp` and the current-month row built from `listcurMonth_temp`. The "pre" prefix suggests the values come from the previous-month record, and that is not where they are read. Naming them `curName` and `curBirthDay` reflects their source. Both inserted rows still get the same name and birth date, as they do now.

I am deliberately not restructuring anything. The switch blocks could be folded into a lookup table, and the "last element of the list" pattern for filling `dr_insert` could become a direct assignment. Either refactor would mix behaviour risk into what should be a pure naming fix. That work is better done separately, if at all. The existing comments also stay accurate: the `Substring(0, 6)` call still throws on a short `ta[2]`, and the nine values still fill columns from index 2 onward.

Every reference has to move together. That covers the declaration, each `Add` call in both switches, the `Count - 1` index, and both pairs of row assignments in the comparison section. A missed reference would simply fail to compile, so the compiler catches any partial rename. These are method locals, so nothing outside the method can depend on the old names. Still, I want to search the project for the old names, in case any comments or related methods mention them.

A test should pin down the output rather than the names. The same input should produce identical tables before and after the rename. In particular, the "체위변경하기" column should still come from field 67 and "일어나앉기" from field 68, "유치도뇨관삽입" should still show "안함" or "삽입", and both comparison rows should carry the same name and six-character birth date as before.